The orientation handler in the player screen calls its flag "horizontal", but the full-width mode it picks for true suits portrait. Anyone reading it would assume the opposite orientation. The name and comment should say what the flag means, with playback behaviour unchanged.

OrientationChanged_Event casts sender to bool. When the value is true it sets AspectRatioFrameLayout.ResizeModeFixedWidth on _playerView, and otherwise ResizeModeFill. Keeping the full width fits a portrait screen, where the video sits in a narrow strip. Filling the view fits landscape. So true most likely means portrait, and the local name and the comment "Horizontal keeps the full width" claim the reverse. The mapping itself looks right. Only the wording misleads.

I'll rename the local to portrait and rewrite the comment to match, leaving the ternary and both resize modes as they are. I won't flip the condition, because that would change behaviour rather than explain it. The note that the cast throws for non-bool senders still holds. The code that raises the event still needs a look to confirm it really passes true for portrait. Nothing else should need to change. If there is a test, it should pin down that true gives fixed width and false gives fill.